The test helper that simulates a left click on a DataGridView cell stops short of a real click, so a check box cell never toggles. Tests have to set the value and mark the cell dirty by hand, which hides how the grid behaves when a user actually clicks.

Today Click in TestSupport finds the cell's display rectangle, builds a left-button MouseEventArgs five pixels inside it, and uses reflection to invoke DataGridView's non-public OnMouseDown and OnMouseUp before pumping messages. A check box cell probably toggles only when the click itself arrives, so nothing changes value. That is why the MainWindowTests case sets grid.CurrentCell.Value to True and calls NotifyCurrentCellDirty after clicking the enable column on the new row. I will also invoke OnMouseClick with the same args, after OnMouseUp. That lets me drop the manual workaround and test the real path, rather than adding a check-box-specific branch to the helper.

Making the click real changes what the test sees. The check box cell now probably stays in edit mode holding the clicked value, and that value would then overwrite a pasted value when the cell is left. FormConnectionManager therefore needs to call TableConnections.CancelEdit before it refreshes the currency manager. The test should confirm that clicking the enable column on the new row and then clicking the name cell on row 0 behaves as before, without the manual value set.